Popup close handling carries dead weight. PopupController looks up a UIButton on the close button and never uses it, declares an empty constructor a MonoBehaviour shouldn't have, and wraps its exit callback in needless ceremony. Close buttons should work without a UIButton, and closing should behave exactly as before.

In Start, PopupController fetches a UIButton from exitButton into a local it never reads. It then takes the UIEventListener, or adds one when it is missing, and wires the close handler through it. The UIButton lookup does nothing. Our popup test helper in Scene still adds a UIButton to "BtnClose" only to match it, so I'll drop that line too. The popup then exercises the path that really matters: a bare close object with a listener. The explicit public constructor is empty. Unity builds MonoBehaviours itself, so I'm removing it here and in OpenShopPopup, where I'm also renaming the opaque `k` to `toggleGrid`.

On exit, the code builds an AnimationEntity.OnAnimationFinishDelegate in a local and then passes it to anim_entity.Play along with true. I'll pass the lambda straight to Play. It converts to the same delegate type, so the behaviour is unchanged: the exitAnimationName animation plays, and when it finishes the popup's gameObject is deactivated. A test should build a popup without a UIButton on the close button, trigger its click, and assert that the "exit" animation plays and the popup ends up inactive.